The bill program's startup only hands one working folder to the project window and to the shared project settings, because today the project data (mdb) location and the bill folder are assumed to be one and the same. The form and the settings need to take them as two separate locations, so that callers can keep project data and bill files apart later. For now, both should still point at the folder given on the command line, or at the application base directory when that folder is invalid.

Right now the entry point checks the path it was given. When the path is valid it sets ProjectOperation.BillWorkPath to pathProject and then builds ProjectMainForm with that single path. When it is not valid, it shows "传入的工作路径错误！", falls back to AppDomain.CurrentDomain.BaseDirectory, and does the same thing. I'm reworking ProjectOperation and ProjectMainForm in other files, so the static setting this code assigns becomes mdbWorkPath, and the form constructor takes two paths. That means this caller has to change along with them.

This launcher only knows one folder, so I pass pathProject as both arguments and assign it to mdbWorkPath. I keep that assignment before the form is constructed, because the existing comment says code that runs during construction reads the path. Both branches need the same edit. I still need to check whether anything else reads BillWorkPath and what it now gets. A test should confirm that, for both a valid path and the fallback, mdbWorkPath and the form's two paths all equal the folder that was chosen.